The trip panel timer misbehaves in two cases. When a CONTINUE update arrives, the panel text is formatted once with a frozen timer value, and cycle-based display is ignored. When output generation ends, the timer is not shut down cleanly. The panel should keep showing a live, correctly formatted count, and the timer should stop properly.

In the CONTINUE case the handler sets text_format by running String.Format on TPe.trip_panel_text with the current timer_value. The comment there says only the format text changes and the thread keeps counting. So text_format should stay a template, not a finished string. Pre-formatting bakes in one number, and later formatting by the counting thread probably has no placeholder left to fill. It also skips the cycles conversion. I'll build text_format the way the cycles mode needs: when timeInCycles is set, pass the text through Utilities.SetCCSTextFormat; otherwise use TPe.trip_panel_text as it is. I still need to check that the other modes already build the template this way, so the panel stays consistent.

EndOfOutputGeneration only clears running_timer_on. That leaves out whatever cleanup StopTripTimer does, so I'll call StopTripTimer instead. I still need to check that StopTripTimer is safe to call when no timer is running. Tests should cover three things: a CONTINUE update keeps counting in both seconds and cycles mode, and the timer stops after generation ends.